Several methods in the order service use numbered throwaway local names such as text, text2 through text4, ex2 through ex4, ping2 through ping4, reply2, list, list2, dictionary, uShop2 and _lock_orderGet. They make the connectivity check, the manual-update warning mail, the shop iteration and the order timers hard to read and review, and one ping block even reuses reply3 in a different branch. I want these locals to have names that say what they hold, with no change at all in behaviour, log text, mail content or threading.

Right now the unreachable-server handling repeats the same block four times. Each copy sets a string to "unknown", tries to cast args.ExceptionObject to a SocketException, strips the message with the same Regex.Replace pattern, and logs "Server was unreachable: " plus the result. Only the suffix on the local names changes from copy to copy: text, text2, text3, text4 and ex, ex2, ex3, ex4. The nested ping retries work the same way with ping2, ping3, ping4 and reply2 or reply3, and the third attempt reuses reply3. The numbering reflects nothing in the logic. It only makes a reader wonder whether the copies differ.

The cause is naming, not logic. Each of these blocks sits in its own sibling scope, either a separate else branch or a separate try block. C# allows the same local name in sibling blocks as long as no enclosing scope declares it, so I can use errorMessage, socketException, ping and reply in every copy. The same applies to the sibling catch clauses that now use ex2, ex3 or ex4 next to a catch that already uses ex. I still need to confirm at each site that the name is not declared in an enclosing scope, including locals in the method that encloses a lambda, or the compiler will reject the rename. The spots to check most carefully are the ForEachShop-style method around the shop list, where the lambda sits inside a try whose outer catch uses ex, and the two foreach loops that will both use shop.

The code invites a bigger cleanup. The four copies of the error-message block and the three ping retries beg to become a helper or a loop. I am deliberately not doing that here. This task is rename-only so the review stays trivial and the behaviour cannot move. Folding the retries would change how status flows between attempts and which branch logs. That deserves its own change.

Beyond the connectivity code, I rename the warning-mail locals. text5 becomes body, list becomes recipients, array becomes addresses and text6 becomes address. The split on ';', the '@' filter, the Trim and the single-address fallback all stay as they are, as do the Mailer fields. In the shop enumeration, list, list2, dictionary, uShop and uShop2 become shops, activeShops, settingsByShop and shop. The two-pass structure stays the same: settings are cached for every shop that passes the first shutdown check, inactive shops are only logged, and the shutdown check runs again before each thread starts. The timer lock objects become lockOrderGet and lockOrderSent. They are still created once per thread start and shared by every tick, so overlap protection does not change.

One edge case needs care. The thread lambda captures the foreach variable. Since C# 5 each iteration gets a fresh variable, and renaming uShop2 to shop keeps that. The comment that names the captured variable has to be updated to say shop, or it will point at a name that no longer exists. I also keep the comment about the regex stripping and the recipient parsing in line with the new names.

A test should show that nothing observable moved. The project must still build, and all the log strings, including "Server was unreachable: ", "{0} Shops found" and "Skip shop {0}, database was shutting down", must read exactly as before. If existing tests cover recipient splitting or per-shop dispatch, they should pass unchanged. A semicolon-separated address list with one entry lacking '@' is a useful case to pin down, so the filter and trim behaviour is provably the same after the rename.